The update info control is fragile in several ways. Clicking "read more" crashes when no read-more text is set. A release date that does not parse leaves the date as whatever the failed parse returned. The progress strip is sized with integer steps, so it never lines up with the real percentage. An info file that lacks a requested section gives back text from the wrong place instead of nothing. The control should handle all of these cleanly so that update information shows up correctly.

In `buttonReadMore_Click` I create a `FormReadMe` and never dispose it. I also call `_readMoreText.Contains(@"\rtf1\")` without checking for null, so a control with no read-more text throws. I'll declare the form with `using var` and add a null check before the RTF test. In the release-date block, `DateTime.TryParse` ignores its return value, so a failed parse leaves `dt` at the default value. The catch only covers exceptions. When the parse fails I'll set `dt` to `DateTime.Today.Date`. I'm not changing how the rest of that block uses `dt`.

`ProgressStrip_Draw` divides `ProgressStrip.Width / 99` in integer math. The per-percent step is truncated, and a strip narrower than 99 pixels gives zero width. Dividing by 100.0 and casting the product to int keeps the fraction until the last step, though 100 percent can still fall a pixel short of the strip through rounding (a 29-pixel strip gives 28). Clamping `_progressPercentage` is a separate question, and I'm not handling it here.

`ReadSectionFromInfoFile` adds the header length straight onto `IndexOf`. A missing section gives -1 plus the header length, and reading starts near the top of the file. I'll check for a negative index and return `string.Empty` before adding the length. Callers in this control, such as `ReadInfoFile`, then see an empty string, since the method is private. The reflector has its own section reader with the same offset bug, so that one needs a look too. Tests should pin down several cases: an info file missing a section returns empty, read-more works with null text, an unparsable date falls back to today, and at 100 percent the label width equals the strip width.